The forgot-password screen in My Trip has several faults. When the app is set up to name its agency by site name and has no account code, the reset request still sends only the account code, so it fails. The e-mail address goes out untrimmed, even though the validation before it trims the text. When the call fails, for example with no network, the reply handler reads the result anyway instead of showing the error alert. On success, pressing OK closes the screen without going back to the trip tabs. The reset should work in both agency modes, send the validated address, show the usual alert when a call fails, and return to the trip tabs after success.

Today the reset path sets only AuthenticationDataValue.AccountCode from GlobalVariables.accountCode. The audit paths in the same activity choose between account code and site name based on GlobalVariables.useAccountCode. For an app that names its site, the reset request therefore carries an empty account code. I'll use the same branch here: AccountCode when useAccountCode is set, SiteName from GlobalVariables.siteName otherwise. The sign-up and log-in calls in the other My Trip activity have the same single-field assignment, so they need the same branch. Otherwise a site-name app can reach this screen but can't sign up or log in.

ResetPasswordAsync is passed email.Text.ToString(). The check before it works on the trimmed value txtEmail, so padded input passes validation and then reaches the service with its spaces. I'll pass txtEmail instead. The sign-up call has the same problem with emailSignUp.Text and should send the trimmed Str.

In HandleResetPasswordCompleted the try only covers posting to RunOnUiThread. Inside the lambda, args.Result is read directly, and for a failed or cancelled async call that read throws outside any catch. I could wrap the lambda body in its own try. Checking args.Error == null and !args.Cancelled before touching Result is simpler, though, and it sends those cases into the existing else branch, which already shows "An error Occured please try again latter." A null result keeps going to that branch as before. The error paths in the other activities call AuditMobile outside any try, and an offline failure there escapes before their alert shows. That audit call should be guarded too. In the "01" case the OK handler builds tabsIntent with NoHistory and ClearTop but never starts it, so Finish() just drops back to whatever screen is underneath. I'll add StartActivity(tabsIntent) so that reply returns to MyTripTabs.

For tests I want two things pinned down. First, an app switched to site-name mode with the account code cleared can sign up, log in to "You have no bookings to show.", and then request a reset that ends in "New password has been sent to email id, please check". Second, tapping the retrieve button with the servers unreachable, by pointing the proxy at a closed port, shows "An error Occured please try again latter." and records no crash. Padded input is another case worth covering: it should reach the service trimmed.